Several helpers in the back end misbehave at their edges, and the test suite never checks those edges. The affected areas are the Xbasic-style string and conversion helpers, literal escaping, the HTTP request wrapper's target address, the disk cache when two instances share a folder, and GAC type listing. A long cache key written by one cache instance should be found by another through its id, and the newest entry should win. Listing a GAC assembly's types should leave the calling domain unchanged. I want these behaviours fixed where needed and pinned by tests, so that ports of legacy code keep matching what callers expect.

The back-end utility tests already check a fair amount. They cover PadLeft, InList, Quote, HTMLEscape, Val on " 12.5kg", Round, Between and AddMonths, the Word and Indent string extensions, the byte-array DataCache with large items, and GAC property lookup. None of them reach the cases that are probably causing trouble. Those are multi-pair replacement, mapping a character position to a word number, negative numbers, empty logicals, bare-hour times, type conversion to logical and character, and compact date strings. I want each of these stated as an assertion next to its neighbours, not in a separate file.

For the string helpers, ReplaceAllMultiple takes its search and replace sets as CRLF-separated lists. The lists I check include an empty entry, so an empty pair must not break the pairing of the items after it. WordIndexFromCharacterIndex must be 1-based. In "ab,cd" with a comma separator, position 2 belongs to word 1 and position 5, the last character, belongs to word 2. That end position is where an off-by-one would most likely show up. Val should accept a leading minus, so "-2.5" gives -2.5. CharacterToLogical should return false for an empty string and not throw. CharacterToTime should read "9" as nine hours. For ConvertType, a nonzero number becomes true under "L", and "C" gives the same text as ToString for both a double and a DateTime. I compare against ToString, not a fixed literal, so the test does not depend on the culture it runs in. CharacterToDate on "20090315" should raise a FormatException. I use ThrowsAny so that a derived exception still passes.

Literal escaping has two forms and both need pinning. The string extension should turn embedded quotes into backslash-quote. The StringBuilder overload should do the same to the builder in place. One quote becoming a backslash and a quote is the smallest case that shows whether the builder itself is changed.

The HTTP request wrapper should send to the resolved address. Building it on "http://localhost:9/x" should leave Address as 127.0.0.1 on port 9 with the path kept. I pick port 9 so nothing is contacted during the test. I should still check that resolution happens in the constructor and not when the request is sent.

The cache case is the hardest. A key of 200 characters is probably too long to use as a file name, so the item is probably stored under its Guid. The scenario is this: the first cache adds the long key, then a second DataCache on the same folder and extension adds the same key with new bytes. Fetching by the Guid the second cache returned should give those bytes from the first cache. The first cache's GetGuidForKey should then give the newer Guid, so the newer write replaces the older one and no stale entry is left behind. I sleep 20 ms between the two writes so their timestamps differ, and I keep the second cache inside its own using block so the folder is still removed at the end.

For the GAC, GetAssemblyTypes on the full name of System.Runtime.Caching must succeed, and the current AppDomain must not hold that assembly afterwards. The assemblies should be loaded only in a separate, clean domain. The assertion on failure includes Text and NativeText, so the cause shows up when it fails. This check is only meaningful if no other test loads System.Runtime.Caching into the test domain, and that still needs a look.